The control-lookup and click helpers fail on real forms. A lookup by name throws a null reference when the form has fields whose values are not of the requested type or are null. The click lands in the wrong place when the control sits inside a panel or group box. Both should work on such forms.

The lookup loops over the form's fields and casts each value to T with as. Any field that holds something else, or is still null, gives a null c, and reading c.Name then throws. That aborts the whole search, even when a matching control exists further on. Checking c for null before comparing names lets such fields be skipped. The search then goes on to the right one or ends with nothing found.

The click overload turns curCtrl.Location into screen space through curForm. But Location is relative to the control's parent, not the form. For a control nested in a container, the point is off by the container's offset. Converting through curCtrl.Parent fixes that, with curForm as the fallback when Parent is null. I update the comment to say the conversion goes through the parent's client coordinates.

A test should pin down two things. First, a field of another type or a null field comes before the wanted control, and the lookup still finds it. Second, a button inside a panel is clicked at its own center.